Across the solution, many files carry `using` directives for namespaces they no longer reference. Examples include specifications, entities, base and enumerator namespaces. That clutter hides real dependencies and creates compiler/IDE noise. The goal is to drop the unused imports and leave behavior unchanged.

In this file the import list includes `MelriRa.Domain.Main.Specifications` alongside the estoque, produto and relação produto-fornecedor aggregates and the data core namespaces. Nothing in the file appears to depend on that namespace any more, probably left behind when specification-based queries were replaced. The same pattern shows up in many other application, projection and repository files. There, directives like `MelriRa.Domain.Main.Entities`, `MelriRa.Domain.Main.Base` or `MelriRa.Domain.Core.Interfaces.Specifications` linger with no remaining use.

I only delete directives and leave the code itself alone. The real risk is extension methods. A namespace can look unused yet supply an extension method or type that the file resolves implicitly. So I still need to check each removal against a compile rather than trust a visual scan. No behavior should change, so the test is simply that the solution builds cleanly and the existing suite still passes.